On the settings page, the default bet amount for cards and casino and the four live preset amounts are read back from stored settings and turned into decimals with the device's current culture. On devices whose regional format uses a comma as the decimal separator, or otherwise differs from the format the values were stored in, the amounts come back wrong or fail to parse. Examples are 2.5 showing as 25, or an exception. These saved amounts need to load the same way on every device, whatever the phone's regional settings.

Each of these settings handlers follows the same pattern. It calls GetSetting on the ISpManager resolved through DependencyService, filling a string such as defCardsBetAmount or presetAmt. It converts that string with Convert.ToDecimal, assigns the result to an entry's Value (CardsEntry, LivePreset1 through LivePreset4), and then writes the same string back with SetSetting. The conversion uses the single-argument overload, so the parse follows the current thread culture, which is the device's regional setting.

That is the cause. The stored strings are probably written in one fixed format, and parsing them with whatever culture the user's phone has makes the result depend on the locale. Where the locale's decimal separator differs from the stored one, the separator is misread as a group separator or rejected. The app already exposes App.Culture, which is presumably the culture it uses when formatting these amounts elsewhere. Passing it as the IFormatProvider to Convert.ToDecimal makes the parse match the format the app itself produces. I prefer this to hard-coding CultureInfo.InvariantCulture at each call, because it keeps the choice of format in one place. I should still check that App.Culture is what these values are written with. If any code writes them with the thread culture, that side needs the same treatment, or the round trip breaks in the other direction.

The fix is mechanical and has to be applied to every conversion in the file: the cards-and-casino default and all four presets, so that no handler is left parsing with the device locale. The string passed to SetSetting stays untouched, so nothing is reformatted on write here. Edge cases include an empty or null setting string. Convert.ToDecimal returns zero for null but throws on an empty string, and the culture argument does not change that. Values already saved under a comma-decimal locale may now be misread, and that likely deserves a look if such data exists in the field. Design mode skips the real manager, so the strings there are whatever the defaults hold.

A test should set the thread culture to something like de-DE and store an amount like "2.5" (in App.Culture's format) for each of the five settings. It should then confirm that the loaded Value equals 2.5m and not 25m, and that no exception is thrown. It should repeat the check under the invariant culture and en-US to show the result no longer depends on locale.